Uploaded files whose names use an uppercase extension, such as "orders.CSV" or "rates.XLSX", produce no rate estimates. Their group is recorded with a count of 0, as if the file were empty. Files should be parsed whatever the case of their extension, so users don't have to rename them before uploading.

Right now the processor compares `ext` to ".csv" and ".xlsx" with plain `==`, which is case-sensitive. A file ending in ".CSV" or ".Xlsx" falls through both branches, `rateEstimateRequests` stays an empty list, and the group is still saved with a count of 0. The existing comment even says so. This hits any upload whose name uppercases the extension, such as exports that do so. I'll switch both checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. The other option is to lowercase `ext` where it is derived, but that could affect other uses of the variable, and those still need a look. Ordinal comparison also avoids culture-specific casing quirks that `ToLower()` can bring.

The `memory.Position = 0` reset for the CSV path stays as it is. Truly unknown extensions should still produce an empty list and a 0 count, and I'll update the comment to say that. A test should upload ".CSV" and ".XLSX" files and check that rows are parsed. It should also confirm that ".txt" still records 0.